New event descriptions can silently disappear. When the description store cannot be written, for example because another program holds the store file, the synchronize step still reports success. The pending descriptions are treated as saved and never retried. Synchronizing should report the failure, and pending descriptions should stay queued until a later synchronize actually writes them.

A few related problems need fixing at the same time:
- Errors while loading descriptions are only logged, and callers never hear of them.
- The remote query session is not released.
- The placeholder fallback when rebuilding a description can insert a property value that does not match the text at that position.

In the synchronize path, each new entry in lstNewDescriptions that needs writing is added to lstDescriptions and queued into lstRows through SaveDescriptionToInsertRowsList. The surplus rows are then trimmed and lstNewDescriptions is cleared. Only after all that does descriptionsTable.Insert run, and its result is ignored. The method then returns true. If the insert fails, the entries already look known to DoesDescriptionExist-style lookups, the pending list is empty, and nothing will ever write them.

I want the insert to come first. If descriptionsTable.Insert returns false, I return false with lstNewDescriptions untouched, so the next call retries the same rows. Only after a successful write, or when there is nothing to write, do I copy the pending entries into lstDescriptions and clear the pending list. I do the copy under lock (lstDescriptions) and check ContainsKey before Add, because an entry with the same cacheKey may already be present and a bare Add would throw. Moving the Add out of the row-building loop also means entries skipped by the other branch get carried over by the same step. Whether that matters depends on what that branch does, which still needs a look. The test should open the store file read-only with FileShare.Read, expect SynchronizeDescriptions to return false, then expect true once the handle is released.

Separately, the load-from-storage catch only logs. I rethrow after logging so callers do not carry on with a partly loaded cache. This needs a check that the callers can tolerate the exception. The remote query path creates a session that is never disposed, so I release it in a finally block. That covers both the success and the failure branches.

In the placeholder fallback, the loop over rankRegestry accepts any already-placed property whose value merely fits in the remaining length of description. That can stitch in a value that is not the actual text. I tighten the condition so the accumulated templatePlaceholder plus prop.Value must equal the description prefix up to i plus that value's length. If no candidate matches, found stays false, as before. A test for this should use a description where two repeated property values have the same length but different text, and check that the right one is chosen.